The new-user tutorial can only be followed as far as the start of the first battle. After that, nothing carries a fresh player on. That means winning the shipped battle, seeing its result, being led to the day 2 date event, playing it, and naming the user from the date's result screen. A long typed name should be cut to 8 characters, and the server should receive and echo back the cut name. The whole path from the title screen to a created user needs to work and be covered by a test, so that a first-time player is never stranded.

Right now the test for the tutorial runs the host to 2950 frames. It taps through the policy, the prologue, home, quest, day 1 and Start. It checks the log in order only as far as "[scene] Game". Everything after that goes unexercised: the battle's help windows, the boss wave, the result, the date event and the CreateUser scene. Making the rest of the flow work probably needs changes across the battle, the event and the create-user code. This test is how I pin down that the whole path holds together.

I'm extending the existing test instead of adding a separate one that starts mid-flow. The tutorial state is built up by each step: the quest data, the cleared battle, the date event unlocked on day 2. Restarting from a seeded data dir would skip exactly the transitions I care about. So I rename it to TheTutorialLeadsFromTheTitleThroughTheBattleAndTheDateToCreateUser. It runs to 7600 frames and passes "Bartholomew" as keyboard input to HostRun.Run. That extra argument probably needs HostRun to feed a scripted keyboard result, which I still have to check or add.

The battle's help windows and its "tap to go on" prompts come at times I don't want to hard-code one by one. So I tap the screen centre every 100 frames from 3000 to 5400. Taps that land when nothing is waiting should be harmless, though that is worth confirming in the battle input code. After that come the fixed taps for the result, the events entry at (20, 401), the date, and the name field and Yes confirm.

The ordered log checks should follow the real sequence:
- battle/startBattle
- loading menu/boss_hp and jingle000, which shows the boss wave and win jingle actually ran
- battle/applyResult and mypageQuest/questBattleResult
- "[text] You got Goldx100!"
- the Events prompt, mypageQuest/getDateEventConfirmData and "[scene] Event"
- dateEvent/startDateEvent, dateEvent/applyResult and questDateEventResult with Goldx50
- "[scene] CreateUser"
- the keyboard echo, the name shown as "Bartholo"
- new_nickname carrying "Bartholo"
- gameUsers/setGameStartData

The main edge case is the length cut. I assert that "Bartholom" never appears after the "[text] Name: " line. That catches a name trimmed only in the display but sent in full, and a cut off by one. The keyboard line itself still shows the full typed string, which is why the check starts after it.